The gem troop-type filter's default "no filtering" value is named None, which reads as "show nothing" even though it shows every gem. It should have a name that says "everything passes", so readers and callers don't misread the gem list filter.

The view model starts _filterGemByTroopsType at GemsHelper.FilterGemTroopsType.None. When the filter check sees that value, it sets flag to true and lets the gem through whether or not its first level has an AttackBonus above zero. So the value means "all troop types", but the name suggests the opposite. I am renaming the member to All rather than adding a separate value. Adding one would leave two names for the same behaviour. The default and the comparison both switch to All, and the behaviour stays the same.

The enum itself in GemsHelper has to change, and every other place that refers to FilterGemTroopsType.None needs a look, probably the filter buttons and any reset code. Nearby, TroopMutationType.Hiden is being replaced with None in the emitter conversion code as part of the same cleanup. A test should pin down that the default filter still lets both attack and defence gems through.